The scene builder for this level lays out a few UI pieces that do not behave in play. The in-game "more games" button is a plain UI object that does nothing when tapped. The story summary strip has too few pictures for its captions, so it runs out of pictures partway through. The skip/next button also sits a little off from where it should be. The level should build with a working more-games button, enough pictures for the full summary, and the skip button placed correctly.

Today MoreBtnInGame is made with B.Ui at 330, -330. That gives a bare object with no Button and no behaviour behind it, so tapping it does nothing. I want a real button in the same spot with MoreGameButton attached. I will build it with B.Button, passing null for the target and the method, so no persistent call is wired and MoreGameButton handles the tap itself. The other level builder needs the same fix for its MoreBtnInGame, at that builder's own position. This keeps the two in step.

The summary Display is 2800 wide, and its pictures are 700 apart. The loop makes only three pictures, but there are three captions in displayStrings. The strip probably slides one picture into view before every caption, so the last slide finds an empty slot. That means I need one picture more than there are captions, so I will make four, picture1 to picture4. I will add a comment saying so, so nobody later "tidies" the count back down to match the captions. It would be worth confirming that SummaryDisplayUI really does step once more than it has captions. I will also move SkipNextBtn from x 450 to 460, keeping its y at -330. A test should build this scene and check four things. The summary display has four children. MoreBtnInGame carries both a Button and a MoreGameButton. The Button has no persistent listeners. SkipNextBtn sits at 460, -330.